Under Mono, pressing OK in the Optimize dialog with no column ticked does not work as it should. The question "go on without a column?" is asked only after the dialog has already closed, so answering No cannot keep the dialog open. Answering Yes has a second problem. Without a column the optimization balances the owners' area counts. With owners of 4, 4 and 8 of 16 areas it never gets within tolerance and runs until someone cancels it. No must keep the dialog open and run nothing, and Yes must end on its own with the best assignment.

Right now the Optimize form asks its question in btnOk_Click. If the answer is No, it sets _MayClose to false, and frm_FormClosing cancels the close when that flag is false, then resets it. This relies on Click running before the close. On .NET that holds. Under Mono it does not: btnOk has DialogResult.OK, and Mono closes the dialog on that result before the button's Click handler runs. So FormClosing sees _MayClose still true and the dialog closes. The question only comes up afterwards, when nothing can be undone.

The close itself is the only point both runtimes reach before the dialog goes away, so I am moving the question into frm_FormClosing. There it asks only when DialogResult is OK and ColumnKeys is empty, and sets e.Cancel to whether the answer was No. That makes both btnOk_Click and the _MayClose flag unnecessary, so I am removing them. The Click wiring in the designer has to go as well, or the designer will refer to a method that no longer exists. I could keep the flag and set it from some earlier event, but that would still depend on an event order that differs between runtimes. Asking during the close does not. Cancel and other closes with a non-OK result pass straight through, and so does OK with a column ticked. A refused OK leaves the form open, so a second OK asks again.

The Yes path has its own issue. With no column, the optimization balances area counts. Owners of 4, 4 and 8 areas aim for 5/5/6, which never falls within 10%, so one area keeps moving back and forth and the run never stops. Generation already handles this case with GenerateTimeout: it ends after 10 seconds without a better assignment and keeps the best one. I am passing that same timeout to both Optimize calls, the plain one and the one with a disruption cost column, and widening the doc comments on GenerateTimeout and RunOptimization to say an optimization can now end on its own. I still need to check that the layer's Optimize overloads accept a TimeSpan and stop the way generation does. The status bar's cancel should keep working for runs that end early.

There are some edge cases to keep in mind. MessageBox.Show is now called from inside FormClosing with the form as its owner, so the dialog is still visible while the question is up. That is what the test's timer relies on when it looks for the last visible modal form. An exception during the question still goes to HandleUnexpectedException through the existing catch, and in that case the close is not cancelled.

The first test presses OK in frmOptimize using BeginInvoke, so the click does not run inside the timer tick. It answers No on the MessageBoxForm, then expects frmOptimize to still be open and cancels it. A step counter of 3 shows the dialog really stayed open, and unchanged member counts (Big:14, Small:2) show that nothing ran.

The second test builds owners A, B and C with 4, 4 and 8 areas and answers Yes. Its timer calls the GuiManager's Handle_StatusBar_Cancel only if the run is still going 25 seconds after the click, which leaves room beyond the 10 second timeout. It then asserts the run was never cancelled and ended at A:5, B:5, C:6, the best assignment kept.